The order edit view's status rules no longer match the order status values the rest of the order screen now uses. The lookup tables that decide whether an order or its positions may be edited or added still refer to the statuses "Abgeschlossen" and "Storniert". The other order code now works with "InBearbeitung", "BearbeitungAbgeschlossen" and "Erledigt". The tables should cover the current statuses and keep the same permissions: only orders still in processing are freely editable, and completed or settled orders stay locked. Without this, the order screen probably does not build or cannot look up the rules for an order.

This file holds a set of static dictionaries keyed by AuftragStatus. The properties LookUpAllowEditOrder, LookUpAllowAddPosition and LookUpAllowEditPosition expose some of them. The edit view indexes them directly with the order's status, for example LookUpAllowAddPosition[order2.AuftragStatus], to enable commands and panels. Each table has entries for InBearbeitung, Abgeschlossen and Storniert. InBearbeitung is always true. Abgeschlossen is true only in the first table, and Storniert is false everywhere.

The rest of the order edit view is moving to a different set of status names. Its switch now branches on InBearbeitung and BearbeitungAbgeschlossen rather than Accepted and AcceptedProcessingFinished. The AuftragsErfassung check becomes InBearbeitung. Billing status compares against VollstaendigFakturiert. Data state checks use DataState.Exists. Abgeschlossen and Storniert therefore probably no longer exist on the enum the edit view uses. That means this file either fails to compile or, at best, builds tables whose keys never match a real order status. Because callers use the indexer rather than TryGetValue, a missing key would throw at runtime.

I'll rename the keys in place rather than restructuring the helper. Abgeschlossen becomes BearbeitungAbgeschlossen with the same boolean in every table. That keeps the first table's one permissive entry for a finished-processing order and keeps the rest locked. Storniert becomes Erledigt, and it stays false everywhere, since a settled order should not be touched. I considered replacing the dictionaries with a switch or a predicate on the status, which would avoid missing-key exceptions. But the edit view already depends on these properties and their indexer shape. Keeping the tables leaves every caller unchanged and keeps the permission matrix readable in one place. While I'm here, I'll drop the usings for Lorsanix.Framework.DataModel, TelviTo.Common and Lorsanix.Business.Entities.ProductMgmt.Enums. They are probably unused after the move, or they point at namespaces that no longer resolve.

The main edge case is completeness. If the status enum has any value beyond these three, indexing any of these tables with that value throws, so I still need to check the enum's full member list. I also need to confirm that BearbeitungAbgeschlossen really corresponds to the old Abgeschlossen meaning. The edit view offers finish, re-edit and invoicing in that state. I also need to confirm that Erledigt is the terminal state where nothing is editable. Other places that still name the old statuses, such as converters, reports or filters, need a search as well.

A test should enumerate every AuftragStatus value and assert that each table has an entry for it, so a future rename fails loudly. It should also pin down the matrix. InBearbeitung is allowed in every table. BearbeitungAbgeschlossen is allowed only in the first table. Erledigt is denied in all of them.